The power-on/battery-charge action always shows "Charging", "CRC Correct" and "Success", even when the reader's reply fails its CRC check. A corrupted reply should be reported as "CRC Failed" with the result left at "Fail", so the operator isn't misled.

Right now each charge handler sends its frame, computes the CRC of the reply, and then ignores that result. It goes straight on to set the button to "Charging" and the pass/fail box to "CRC Correct", reset error to "0", and clear the data panels. The only thing that stops this is an exception from the transceive. The CRC of the nine reply bytes includes the received CRC, so a correct reply gives 00 00. I'll wrap the success block in a check that both bytes are zero. On any other value the handler shows "CRC Failed" in red and leaves Success_textBox at the "Fail" it already set. I'll do the same in each handler that has this pattern, and update the doc comment that says the panel changes unless an exception is thrown.

The test uses a fake reader that rewrites the byte following 010B0000 in the reply to FF. It selects the port, opens tabPage2 and clicks Power_On_button. It then asserts "CRC Failed" and "Fail".